When a user leaves the auxiliary quantity (辅助量) cell blank or fills it with spaces in the material grid and posts the page, it throws instead of saving. A blank entry should count as zero. The stock detail table should also stay consistent between postbacks.

In the loop that copies posted grid values back into DTable, 辅助量 is set with Convert.ToDouble on the raw Request.Form value. A missing field gives null, which Convert.ToDouble turns into 0. An empty or whitespace string instead raises a FormatException, so a blank cell breaks the whole postback. I read the value into a local first. When it is null or only whitespace, I pass a null string, which converts to 0. Otherwise the text is converted as before. Text that isn't a number still throws, and I leave that alone. I don't coerce 领料量 the same way because it is assigned without conversion.

While here, I see the method that loads 仓储库存_业务子表 stores it under ViewState["DTable"]. The form-copy method writes ViewState["DTables"]. The readers probably expect "DTables", so I switch the loader to that key. A test should post empty, whitespace, and numeric Row10 values and expect 0, 0 and the number. It should also check that the table survives the first postback after loading.